The Valkyrie status and model replies are parsed inside the battery probe code, where no test reaches them. An off-by-one around the leading report ID would silently give wrong battery levels or miss the receiver. The parsing should be callable on its own and covered by tests, so the payload offsets and the known-receiver match are fixed and checked.

Today the Valkyrie reply handling sits in the probe path of the DeviceProtocol code. A feature report there is a 65-byte buffer whose first byte is the report ID, and each parsing step has to remember that shift. I want the pieces as static members of DeviceMapping. AsPayloadSpan drops the report ID. TryParseStatus reads the payload into a status value that exposes IsAvailableFor and BatteryFor per side, and CanRead. TryFindKnownDevice matches a model reply against the known devices. The probe file then imports DeviceMapping with a using static directive and calls these helpers, so its logic does not change.

The test in CatalogueTests should build a real 65-byte buffer with the payload starting at index 1. That way it checks the report-ID handling and not just a trimmed payload. For the status case, I put 80 in the second payload byte. One side should report as available with battery 80, the other as not available, and CanRead should be true. Changing the byte at buffer index 7 from 3 to 4 must make the parse fail. For the model case, the reply 0x8F, 0x48, 0x05 should resolve to receiver id 1352, which probably means a little-endian id after the lead byte. The same reply with the flag set to true must not match, so the flag's effect on the lookup is fixed as well.